On the About page, only the main PCL entry has its version placeholders filled in. Any other entry whose text uses %VERSION%, %VERSIONCODE% or %BRANCH% shows the raw placeholder. Every entry on the page should show the real version details so the page reads correctly.

The page's load handler exits early once IsLoaded is set, so the setup below it runs only the first time. That setup replaces the three placeholders in the Info of ItemAboutPcl alone. Other rows on the page may carry the same tokens in their info text, and those are never touched, so they display literally. Naming each extra item one by one would break again whenever a row is added. I'd rather walk the MyListItem children of PanMain and apply the same replacement to each.

Rows without tokens pass through unchanged, so running the replacement on every row is harmless. The walk reaches only direct children of PanMain. If some rows sit inside cards or nested panels, they would be missed, so I need to check how the page is laid out. MyListItem.Info probably returns an empty string rather than Nothing when unset, but that needs a look, because calling Replace on Nothing would throw. A test should load the page and check that no row's Info still contains a placeholder.